The view-model getters for DMX universe, mode, frequency and colour-calibration-mode indices wrap their values in explicit nullable-int casts that the compiler does not need. They add noise and probably trigger redundant-cast warnings. These getters should read cleanly, with no unnecessary casts, and behave exactly as they do today.

Each of these getters checks whether Device implements a configuration interface, such as IDmxUniverseConfiguration, IModeConfiguration, IFrequencyConfiguration or IColorCalibrationModeConfiguration. If it does, the getter returns a value from it: DmxUniverse.Value or the Index of CurrentMode, CurrentFrequency or CurrentColorCalibrationMode. Otherwise it returns null. The value is wrapped in (int?) before it is returned. Since the getter's result is nullable, an int converts to it implicitly, so the cast should be redundant. I am dropping it and keeping the null branch as it is. I prefer this to rewriting the getters with pattern matching or the null-conditional operator, because that would change more than the clutter asks for. The addressing view model has the same redundant cast on DmxUniverse, and I am cleaning it up too. I should search the rest of the project for the same pattern.

One risk is that an underlying member might not be implicitly convertible to the property's type. If so, the build fails straight away rather than misbehaving at runtime, so a clean build is the main check. Tests should confirm two things: each getter returns the device's value when the interface is implemented, and it returns null when it is not.